During player setup, submitting an empty name still closes the name field and shows the player as if setup were done. The player can then reach settings or move on without a name. Also, picking the default avatar clears the stored picture, so a player who chooses it is never treated as fully set up. An empty name should keep the player on the name step with settings and Next unavailable, and the default avatar should count as a real choice.

Today `NameEditingComplete` saves the name only when there is one, but then calls `ShowPlayer()` regardless. An empty submission therefore hides `PlayerNameInput` and presents the player view. I want `ShowPlayer()` to run only when `Controller.PlayerData.PlayerName` is not empty, so the input stays up. While I'm there I'll look at the teardown. It calls `onEndEdit.RemoveListener` with a fresh lambda, which never matches the one that was registered. `RemoveAllListeners()` is the honest version. For the avatar, the `ImDefault.texture` branch sets `PlayerData.PlayerPicture` to null. Whatever validity check reads the picture then probably sees "nothing chosen". Storing the default texture itself fixes that. The comment should also say the default image is the player's picture but is not kept in PlayerPrefs, and I still need to confirm the save path leaves it out.

The test should first type an empty name and check three things: `PlayerNameInput` still exists, `ScreenIntro.Instance.PlayerPicture.SettingsBttn` is not interactable, and there is no `ScreenIntro/NextBttn`. Only then should it type "Ana" and check the saved and displayed name. In the avatar test, I'll move the default-avatar step after the Cancel and avatarmaker checks, so it is the final choice. Then it should type a name and assert both that the raw image is `ImDefault.texture` and that `Controller.PlayerData.SetupValid` is true. That ties the default avatar and a non-empty name to a valid setup.